Changing a summary field's group fields through the collection editor in the report designer is not recorded properly for undo: after the edit, undo does not bring the previous group fields back. Group-field edits should be undone and redone like any other designer change.

Today EditValue in SummaryFieldGroupFieldCollectionEditor turns the list of group field names into SummaryGroupField stubs, lets base.EditValue run the dialog, and only after that call returns does it write the edited stubs back with UpdateGroupFields. The base editor probably opens and commits its designer transaction and change notification inside EditValue. If so, the write to the string list happens after the change is announced and outside the transaction, so the undo engine stores the old list state too late or not at all.

I want the write-back to happen at the point where the base editor applies the new value, so I override ApplyNewEditValue and call UpdateGroupFields there, returning the form value unchanged. That hook only receives old and new values, so I keep the edited list in a groupFields field that EditValue sets on each call. If the dialog is cancelled, the hook probably does not run, and the list should stay untouched. The undo serializer also needs to keep the properties of non-component items in read-only collections and report a restored collection as a change of its owner. A test should edit the group fields, undo to get the original names back, then redo.